The `_additionalProperties` tuple type is spelled differently from class to class. The element names vary (PropertyUri/Value, IriOfThePredicate/ValueNode, Key/Value, DataProperty/Value, and others), and some declarations use no names at all. One consistent shape is wanted across all things and their copy helpers, so the generated model reads uniformly and does not mislead readers with arbitrary names.

Today most classes declare `_additionalProperties` with their own tuple element names. In the `MutableFunctionality` copy routine, the local `propertyCopyOf_additionalProperties` is typed as `IList<(string PropertyUri, INode Value)>`, built from `copyFrom._additionalProperties.ToList()`. Tuple element names are only compile-time sugar, so these all convert to one another. That is why the mix compiles. It still gives the false impression that each class holds a different kind of pair. I'll settle on the plain `(string, INode)` form everywhere, since several declarations already use it. That also means normalising the spacing where one is written `(string,INode)`.

The catch with dropping names is code that reads `.PropertyUri`, `.Value`, `.DataProperty` or similar off these tuples. Such access stops compiling and has to move to `Item1`/`Item2` or deconstruction. I still need to search the other files for those member accesses, including the copy code and any serialisers. A build plus a round-trip copy test of `MutableFunctionality` should show that additional properties keep the same predicate strings and nodes.